The file in `dradetec.com` no longer builds. The connection-file type, the menu report type and the serial record type now live in `dradetec.com`, but this file still refers to them under their old namespaces (`dradetec.util`, `dradetec.rules`, `dradetec.database`). The caller-ID accessor `il()` also depends on a stored caller ID and a private caller-ID class that the file does not declare. The file should compile against the types' current locations. Connection loading, the loaded-report check and serial record creation should behave as before, and `il()` should return one caller ID each time it is called.

The file uses three types under namespaces that no longer hold them. It builds `WFREFile` objects for additional connections in two places: from a cached subconnection file, and from the "Conexao<i>WFRE" property text. The loaded-check tests whether a report is a `DRADETECMenuReport` and, if so, asks its `isLoaded()`. Any other non-null report counts as loaded. The serial routine creates a `DRADETECSerial` and fills in the entity name, system code and key. These types now sit in `dradetec.com`, so every fully qualified reference has to change: the declarations, the constructor calls, and both the `is` test and the cast.

I could drop the qualification, since the file is itself in `dradetec.com`. I keep the fully qualified form the file already uses, because a nested type in this class or an alias could shadow a short name. Behaviour does not change. The pool-id logic around the connections, the override of the name from the property, and the null-means-not-loaded rule all stay as they are.

The other half of the work is the caller-ID block. `il()` is declared `internal static` and returns `ikvm.internal.CallerID`. It probably creates the caller ID once, on first use, and stores it. That needs a private static field of that type and a private sealed nested subclass with an internal constructor, because the base class is built by subclassing. I declare both right before `il()`. The names these members must have depend on `il()`'s body, so I still need to check that it refers to exactly those names.

Other files change alongside this one. I have to confirm that the three types really are declared in `dradetec.com` and that nothing else in the project still uses the old namespaces. A test should check three things: a menu report's loaded state is passed through, a null entry stored under the key reports not loaded, and two calls to `il()` return the same instance.